When a scene load destroys every copy that the object pool handed out for a prefab path, asking the pool for that path again returns nothing. The pool should load the prefab again so callers still get an object after a scene change.

Today `New` in the pool's cache grows the pool by cloning the first cell whose object still exists. It loads the prefab from `vPath` only in an `else` branch, which is tied to the cell-scanning condition. So when the cache already has cells but a scene load has destroyed all their objects, `go` stays null and the path is never looked at. The caller then gets null forever for that path. My fix is to load the prefab whenever `go` is still null and a path was given. That keeps cloning a live cell as the first choice, so the copy still takes that instance's state. When no path is given, `New` still returns null. I'll update the doc comment to match.

While here, I'll fix two related things. The `DoNotDestroy` setter never stores `_DoNotDestroy = true`, so its guard never trips. The staged teardown coroutine walks the live dictionaries while yielding, and since `Remove(null)` might modify them, I'll walk a snapshot list of the values instead. The test should take an object for a `GameTime` path, load the "Court" scene, and advance a frame. It should then assert that the old object is gone and that asking for the same path again returns a non-null object.